The guild tests check that a refused guild creation leaves the user guildless with their premium balance unchanged, but not what happens if they try again straight away. A second attempt should be refused cleanly too, with the creation window still open on top. The suite should also judge results by what the client shows, not by reading the server's stored records.

In the creation test, after a refused attempt the test checks three things: WaitingForServerInfo is inactive, Premium stays at 300, and GuildManager.Guild is null. It stops there, so nothing covers dismissing the message and retrying. I want to press OK, click CreateGuild again, confirm with Yes, press OK on the second refusal, and then assert with Assert.Same that the same creation window is still session.Host.Top. That pins down that a repeated failure neither closes nor replaces the window. It also catches a stale waiting state that would block the second request.

The earlier language test checks the client Premium value (200) and also digs the same number out of session.Server.World.State for user u_free. That second check ties the test to the server's storage layout and adds nothing the client value doesn't already show, so I am dropping it. I am also dropping the NewInvitesMarker check in the overview flow, the tick followed by opening and closing the invites. Opening and closing invites is now exercised in the rewritten removed-officer test, so this check probably isn't needed here. I still need to confirm that the marker's show-and-clear behaviour is asserted somewhere, so its coverage isn't lost.